The bundle-list command's response handling still uses the old result names: InvalidFrame, IncompleteFrame and Ok. The shared result vocabulary across the Customization logic now uses None for a frame the command ignores, DataIncomplete for a payload that is too short, and Success for a completed parse. This file needs to use the new names so the code builds again and callers that compare against Success keep treating a parsed bundle list as a success.

The frame handler checks several things in order. It requires the frame's runtime type to be exactly ProtocolFrame. It requires the SAPI to be ChannelControl and the first payload byte, the BundleConfigurationFlag, to be zero. It then checks that Count covers the flag plus a 16-bit bundle count, and that it covers one bit per BundleList entry, rounded up to whole bytes. If all checks pass, it fills BundleList from the bitmask. Each failed check returns InvalidFrame or IncompleteFrame, and a full parse returns Ok. Elsewhere the result enum is being renamed, and ExecuteAsync and the read tasks now compare against Result.Success, so the old names here no longer match.

I'll map the values one to one. The three "not my frame" checks become None, which probably tells the protocol handler to keep waiting or pass the frame on rather than treat it as an error. I should confirm that None keeps the meaning InvalidFrame had. Both length checks become DataIncomplete, and the final return becomes Success. The checks themselves, their order, and the bit-extraction loop stay untouched, so the bounds (Offset + 3, and Offset + 3 + (Length + 7) / 8) are the same as before.

A test should feed four kinds of frames and pin the result for each:
- a frame that is not a ProtocolFrame, which should give None;
- a frame with the wrong SAPI or a nonzero flag, which should also give None;
- a truncated payload, which should give DataIncomplete;
- a full payload, for example ten bundles in two bytes, which should give Success with the expected BundleList bits.